The Excel exports write a space before the XML declaration, so the generated .xls files are not well-formed XML. Excel or an XML parser may reject them or fail to treat them as SpreadsheetML. The declaration should be the very first thing in every exported file.

In this export the StreamWriter opened on strFileName writes " <?xml version='1.0'?> " as its first line, with a leading space. The XML spec allows the declaration only at the very start of the document, so any character before it, even whitespace, makes the file malformed. Strict readers may refuse it or skip the mso-application instruction that marks it as an Excel sheet. The same header is copied into many other exporters, so each one needs the same fix. One of them even has a comment describing the leading space, and that comment has to change too.

I only drop the leading space on the declaration line. The space after "?>" and the leading spaces on the mso-application and Workbook lines come after the declaration and are legal, so I leave them to keep the change small. A test should check that the first bytes of an exported file are exactly "<?xml", which holds because the default StreamWriter encoding adds no byte-order mark.